When the player fires at a target with a guaranteed critical hit and no pierce chance, the shot should stay critical and must not pierce. Today a critical shot can probably come out piercing without its own pierce roll, which makes the pierce stat unreliable.

The player's prefab holds several arrow variants. As I read it, the plain shot is at slot 0 and the critical and piercing shots sit at slots 8, 9 and 10, and OnProjectile chooses among them from the crit and pierce rolls. My likely suspect is that choice. If the critical path lands on a piercing variant, or the pierce flag follows the crit roll instead of its own PierceChance roll, a critical arrow comes out with IsPierce set. I still need to look at how OnProjectile builds the index and sets isCritical and IsPierce. The fix should keep the two rolls independent. Remapping prefab slots would be more fragile.

The test attaches an Arrow for every slot from 0 through 10, so any index the code picks has a child to spawn. It sets CriticalHitChance to 1 and PierceChance to 0, which takes randomness out, then fires at a kobold. It checks that exactly one Arrow is active, that isCritical is true and that IsPierce is false.